If a player is eaten and taps Back on the continue screen during the respawn countdown, the game returns to the lobby, but the countdown keeps running. When it expires the client still asks the server to resume, so the player may be respawned into a match they just left. Back, and Play Again, should end the countdown.

When the player is eaten, GameContinueController shows the continue screen and starts a timed task for the countdown, probably the five seconds the test assumes. When that task expires, it appears to request a respawn, which sends CM_RESUME. OnBackButtonClicked calls RequestQuit, switches the music to the lobby loop and calls BackToLobby, but nothing stops the pending timer. So a CM_RESUME can follow CM_BACK_TO_LOBBY. OnPlayAgainButtonClicked has the same gap: a manual respawn followed by a second, timer-driven one. The simplest fix is to call CancelPendingTimeoutTask at the start of both handlers. That is better than having the timeout callback check whether the view is still showing, because the timer should not outlive a user decision at all. I still need to check that cancelling is harmless when no task is pending.

The test covers the Back path. It enters a match, sends a frame where OTHER_EATER eats MY_EATER, waits for the continue view, clicks Back, and waits for CM_BACK_TO_LOBBY. It then runs for six seconds, past the countdown, and asserts that the CM_RESUME count has not changed.